The branding code in CommonUI reads a colour value that may arrive as a small JSON object with a "backColor" field. It parses this with Newtonsoft's JObject. Newtonsoft should no longer be needed in this code path, and the colour must still be read the same way.

Today, when the colour text starts with "{", the code calls JObject.Parse on it and casts the "backColor" entry to a string. If that string is empty or whitespace, the method returns false. I want to replace the Newtonsoft call with SolvaTra.Common.Utilities.JsonObject, which other code, such as the streams list, already passes around. Its TryGetString("backColor") reads the field without a cast. It should give null when the key is missing, which the existing IsNullOrWhiteSpace check already handles. I need to confirm that it really returns null, and does not throw, for a missing key or a non-string value.

The using directive changes from Newtonsoft.Json.Linq to SolvaTra.Common.Utilities. Other Newtonsoft uses in this project may also need changing before the reference can be dropped, and I still need to check for them. A test should cover four inputs: a JSON string with a valid "backColor" gives that colour, a missing key returns false, an empty value returns false, and plain non-JSON colour text is still handled as before.